When sending a message to the print harness over the named pipe, any failure while writing the request or reading the reply leaves the client pipe connection open. The disconnect and close calls are skipped whenever an error is thrown. Over time, or after repeated failures, this leaks pipe handles and can leave the server side waiting. Both the request/reply send and the fire-and-forget notify path should always release the pipe, whether the exchange succeeds or fails.

Right now SendMessage and NotifyMessage both connect with ConnectToPipe and then call PipeHelper.WriteData and PipeHelper.ReadData. Only after that do they call PipeHelper.Disconnect and PipeHelper.CloseClient. If WriteData or ReadData throws, those cleanup calls never run, so the handle stays open. SendMessage also maps a reply equal to PHPipeInfo.EmptyStringGUID to null. NotifyMessage may append PHPipeInfo.NoWaitMsgBackID to the message, and it always reads and throws away a reply.

The straightforward fix is to put the write/read body of each method inside try, and move Disconnect and CloseClient into finally. In SendMessage the return then moves inside the try, because the finally still runs after the return value is computed. I considered catching and swallowing the exceptions, but callers probably rely on errors coming up to them, and only cleanup is missing. I keep the EmptyStringGUID mapping and the no-wait suffix exactly as they are.

One edge case is ConnectToPipe itself failing. It stays outside the try, so nothing gets disconnected in that case. I still need to check what it returns on failure, and whether Disconnect and CloseClient tolerate a bad handle if a later call throws. If Disconnect throws inside finally, CloseClient is skipped. That is worth a look, but the cleanup order stays the same. A test should make WriteData or ReadData fail on a connected pipe and assert that the exception still reaches the caller and the client handle ends up closed. It should also confirm that a normal SendMessage still returns null for the empty-string marker.